The protobuf read routines in the DorneLix serializers read every scalar field, whether int, ulong or bool, into a throwaway local first and then copy it into the message field. This happens in case after case, and it makes the readers longer and noisier than they need to be. The pattern is also repeated across several serializer files. I want each field assigned directly from the reader, in a consistent way across these files. Decoding must not change at all: the same values land in the same fields, and each field's Specified flag is set exactly as it is today.

Every field case in these Read methods has the same shape. If the instance is still null, it creates it lazily, calls ProtoReader.NoteObject on it and stores it in obj. Then it reads the value into a local, usually named val in this file (other files use names like num2, num3, teamId or value). It copies that local into the field and sets the matching Specified flag to true before break. The local adds nothing. Nothing reads it after the single assignment, and its declared type is exactly the type the reader call returns: int for ReadInt32, ulong for ReadUInt64 and bool for ReadBoolean.

What I want is to fold each read straight into the assignment, so gate_id, open_time, close_time, id, state, stage_index, award_flag, last_battle_time, buy_times, can_buy, guid, total_damage and total_heal each come from a single statement. I could instead factor the repeated create-then-assign block into a shared helper. But that would change the structure of every case and touch the lazy-creation logic, which is more than this cleanup needs. Renaming the locals to something consistent would not help either, because the noise comes from having the local at all. Direct assignment is the smallest edit, and it matches what the other serializer files are getting at the same time.

The main question is whether the order of side effects stays the same. In C# the assignment target is evaluated before the right-hand side, so obj is dereferenced first. By that point the null check above has already created and registered the instance, so obj is non-null, as before. The reader call then advances the stream, and the field is written. If the read throws, the field is left unset and its Specified flag stays false in both forms, because the flag assignment comes afterwards. No implicit conversion is introduced, since the fields presumably have the same type the locals had. I should still confirm that quickly for each field, for example that can_buy is bool and guid is ulong.

I should also leave alone whatever each case does with its Specified flag. In this file the flag is set unconditionally. Another file guards it with a check against false, and that form also stays as it is. The comments in the neighbouring files rely on the flag being set even when the value read is 0 or false, so a sent zero can be told apart from an absent field. That has to hold after the change, and it does, because the flag line is untouched. A repeated field on the wire still overwrites the previous value, so the last one read wins.

This is the same mechanical edit across several serializer files in the DorneLix namespace, and more of them are changing beyond this one. I plan to go through each Read method's switch and convert every scalar case the same way. I will leave out anything more complex, such as sub-message or list reads, because those use the value differently. After that I build to confirm that no remaining reference to a removed local breaks compilation.

For tests, I want a round trip for a few of these messages. I encode values that include 0 for int fields, 0 for ulong guid and false for bool fields, then decode and check that each field holds the sent value and its Specified flag is true. I also decode a message where a field is missing and check that its flag stays false. A stream with a duplicated field should yield the last value. If the existing serializer tests cover these messages, they should pass unchanged.